The debug event args for camera finger changes leak native image memory on every frame. Each flip makes a new Emgu image that is never disposed. In a live tracking loop this steadily grows memory. The constructor should still produce the same doubly flipped bitmap but release the temporary images it creates.

The constructor of OnCameraFingerChangedDebugEventArgs reassigns the parameter imageTemp to the result of Flip(FLIP.VERTICAL) and then to Flip(FLIP.HORIZONTAL). Each Flip call returns a fresh Image<Bgr, byte> backed by unmanaged memory. Nothing disposes either intermediate, so two native images are left for the finalizer on every debug event. At camera frame rates that piles up. ToBitmap copies the data into a managed Bitmap, so once the bitmap exists the flipped images can be released. I wrap each flip in its own using block. The caller's original imageTemp is not mine to dispose, so I leave it alone.

I could call _Flip in place as the camera code does. But that would mutate the caller's image, which the caller probably still uses. The bitmap kept in this.image must stay alive and must not be disposed here. A test should check that the bitmap matches a 180° rotation of the input and that the input image is unchanged.